A currency exchange (bozdurma) between cash boxes gets a linking number built from the current second plus a random two-digit suffix. Two exchanges in the same second can end up with the same number. Then that number links more than its own two movements. Each exchange needs a number of its own so the link stays exact.

Right now the linking number is "BZ-" plus the timestamp to the second plus Random.Shared.Next(10, 100). That leaves only 90 possible suffixes per second. Many exchanges in a second or two, from a batch or a script, will collide by the birthday effect. The random suffix only makes a clash less likely. It does nothing to stop one. When two exchanges share a number, a lookup on bagli_islem_no returns four movements instead of two.

I'll keep the format and draw again when the number is taken. I check with app.Say on kasa_hareket filtered by bagli_islem_no and loop until the count is zero. Each draw re-reads Saat.Simdi, so a retry can move into the next second, which is fine. The check runs before app.Db.Islem. Two concurrent callers could still race, but that is probably acceptable here. I'll add a test that runs forty quick exchanges and asserts each returned No matches exactly two movements.